When I pick an unheated use (code "000") for a new zone and save it, the stored zone gets the wrong idNamembnost. SifraN says "000", but the id falls back to a heated default. The saved zone should keep the id of the use I picked.

In pickNamembnost's OnClick branch for the zone control, the chosen row's SifraN, NazivN and idNamembnost go into cc.j first, and only then is txtNamembnost.MyText set. Going by the note I'm adding, the text-change handler starts an unheated zone from the heated defaults (InitOgrevane), and that overwrites the idNamembnost just written. SifraN keeps "000", but the id is reset. The least invasive fix is to assign idNamembnost after the text is set, so the handler's defaults land first and the picked id wins. Changing InitOgrevane to leave the id alone could affect other callers, which probably still need a look. I'll leave a comment so the order isn't "tidied" back.

The test builds a new zone the way a user would. It picks "000" from the namembnost grid, enters a net volume of 100, picks a tightness row and the "Pritličje" zone, then confirms. It asserts that the saved record has SifraN "000" and idNamembnost 5. That pins the id of the picked row against the heated default.